The source file's keystroke handling no longer matches the language extension's token API: the extension's line-classification call and the trigger field on the native token info now go by different names. It should build against that API again, while still showing member lists and parameter tips as before.

Right now this code asks the extension to analyze the typed line through `AnalyzeLine`, ORs `extraTriggers` into `info.Triggers`, and then checks the result. Member selection wins: if `CommandStatus.MemberSelect` is set, it records the source session and calls `view.Completion` with `ParseReason.DisplayMemberList`, then returns. Only otherwise does `CommandStatus.ParameterInfo` lead to `view.MethodTip`. The extension's classification method and the trigger field on `NativeTokenInfo` now use other names, probably `ClassifyToken` and a singular `Trigger`, so these references no longer line up. I'll point the call and every trigger read or write at the current names. I won't add a shim or alias to keep the old names alive, since that would just hide the mismatch.

Behaviour must stay exactly the same. That means the same precedence, the same merge of `extraTriggers`, the same null-terminator trimming, and the same conversion through `TokenConversions.ToTokenInfo`. Any other use of the old names elsewhere in this file, or in `TokenConversions`, still needs a check. A test should cover three cases. A member-select keystroke opens the member list and shows no method tip. A parameter-info keystroke opens the method tip. Triggers that come only from `extraTriggers` still fire.